Right now the start-up test only checks that the preloader cycles through its tips. It never checks that Core signs the player in. I want the start test to cover the real start-up path: the preloader stays on screen until sign-in completes. That way a broken sign-in fails the test instead of passing silently.

The current test adds Core and asserts that CoreBase.Instance is that component. It runs one frame and expects the first-start warning plus the first tip in Logs. Then it runs 61 frames and expects the second tip, runs 13×60 more frames, and expects 14 log entries in total. So it pins down only the tip rotation timer and says nothing about whether the game gets past the preloader. Now that Core talks to a GameServer that reads a state file, the meaningful start-up assertion is that sign-in happens and the tips stop.

The test has to point GameServer.StatePath at a state.json under a GameServer folder in AppContext.BaseDirectory before adding Core. The test project probably needs that fixture file copied to the output. After one frame the logs are unchanged. After 200 more frames the whole log should be exactly the warning, the first tip, then "Signed in as Player". Comparing the full sequence proves that no further tips appear once sign-in is done. I'm dropping the Instance assertion; other fixtures rely on Core starting anyway.